In the schema diff screen, the source and target connection dropdowns do not show the connections' readable names, so users cannot tell which connection they are comparing against which. Each entry should show its connection name, as it does elsewhere in the app.

Right now `sourceCombo` and `targetCombo` in `SchemaDiffControl` are plain drop-down lists with no display member. Whatever objects are added to them are shown through their `ToString()`, which probably gives a type name or something else unhelpful rather than the connection's name. The stored procedure picker has the same problem with `DbObject` items, and I'm fixing it there with `DisplayMember = "Name"`. So the consistent fix here is `DisplayMember = "ConnectionName"` on both combos.

I'd rather not override `ToString()` on the connection type, because that could change output in other places. I also don't want to fill the combos with strings, because then the diff code would have to map each name back to its object. With `DisplayMember`, `SelectedItem` stays the real object, so the comparison code is untouched.

One risk is that `DisplayMember` fails silently. If `ConnectionName` is misspelled, or is a field rather than a public property, the combo quietly falls back to `ToString()`. I still need to check that the items really expose that property. A test should assert that `GetItemText` returns the connection name and that `SelectedItem` is still the connection object.